The hand-written render tree builders across the Web RCL carry leftover noise in how they pass component parameters. Here that means explicit (int?) casts on the WidthInPixels values for the table headers. Elsewhere it means (object) casts or RuntimeHelpers.TypeCheck wrappers around plain strings and booleans. These casts make the header definitions harder to read and review. They also suggest that the widths need special handling, which they don't. I'd like the parameter values written as plain literals everywhere. Rendering, header widths, sort keys and click behaviour should all stay exactly as they are today.

Today this component builds its table header row by opening TableHeaderSortable for Date Submitted, Application File and Owner/Agent. It then opens TableHeaderNonSortable for Payment Status and Actions. Each one gets a Text, a WidthInPixels and, for the sortable ones, an OnClick bound to Sort plus a Key. Every width is written as (int?)125, (int?)130 or (int?)110. AddComponentParameter takes an object value, so the cast does nothing useful. An int literal boxes to the same value that a boxed int? with a value would. The cast is just clutter, and it probably appears because the code mirrors an older generated style.

I'll drop the casts and pass the bare integers 125, 130 and 110 at the same sequence numbers. The one thing to confirm is that the parameter can take a boxed int. Blazor assigns parameters by setting the property. A boxed Int32 goes into an int? property without trouble, because unboxing to Nullable<int> from a boxed int is allowed. If the property is a plain int, it works as well. So I don't need to rewrite the parameter type, and I shouldn't introduce a constant or helper for the widths either, since the goal is only less noise. Text, Key, OnClick and all the sequence numbers stay untouched. The Key values in particular must not change, because Sort receives them as-is.

The same cleanup goes across the sibling files. The Home applications header has the same int? casts. The modals wrap Id and IsStatic in RuntimeHelpers.TypeCheck. The response-times and wizard components cast strings and DaysToComplete to object. Once TypeCheck is gone, the CompilerServices using becomes unused and can be removed. For tests, a render test should pin down that each header still receives the same WidthInPixels value and that each sortable header still reports its unchanged Key to Sort.